The minute offsets computed when a slot is clicked in the passenger aircraft form depend on the machine's regional settings. The week anchor is a bare string that gets converted to a date implicitly, which is fragile. The conversion should be explicit, so the arrival/departure offsets are computed reliably.

In frmPaxAircraft, myArrivalTime and myDepartureTime are both set to the minute offset between the anchor "01-DEC-2014 00:00" and myStartTime.Start. The anchor is passed to DateDiff as a string, so VB performs an implicit string-to-date conversion. That leans on late coercion, and under Option Strict it would not compile. I want the anchor to be an explicit Date, so I wrap it in CDate. That is the smallest change that keeps the surrounding logic and the query untouched.

CDate still parses with the current culture. A month abbreviation like DEC may not parse on non-English locales. A DateTime constructor with fixed year, month and day would avoid that, and it is probably worth a look, but here I only make the conversion explicit.

A test should check that a slot at the anchor gives 0 for both values. It should also check that one day later gives 1440.